Placing the piece that completes a room leaves the decorate screen's panels back on screen after the room-complete step should have hidden them. Covering the screen with a popup early can also leave the room camera off when the popup closes. The room-complete flow and the camera should both come out right.

In the helper-closing path, I call DataBase.Instance.PlacedFurniture before ToggleOther(true, ...) queues the panels' return. If that placement completes the room, whatever it triggers to hide the panels runs first. The queued toggle then brings them back, so the completion view is undone. Reordering the calls puts the placement after the return is queued, so a completing placement hides the panels last. The SetOuterState and SetInnerState resets and the category callback stay inside the toggle's callback, unchanged. I'll leave a comment saying the order is deliberate.

Separately, prefCameraActive starts as false. It is probably read back to restore the room camera when the screen is uncovered. If a popup arrives before the value has ever been recorded, the camera stays off after close, so it should default to true. Tests should pin down two things. First, buying and closing every category completes and keeps the room. Second, a popup pushed and closed leaves the camera active and the panels at 0.